Each scene builder (the level HUD, menu, menu shop, level scenes, player prefabs) keeps its own private copy of the same small helpers: an object under a parent, text, image. The copies have already drifted apart. They should share one set so that a fix or tweak applies everywhere at once.

GamePlayHud has private Obj, Txt and Img helpers that take a GameObject parent. Menu and MenuShop have near-identical ones that take a Transform, and MenuShop adds Tmp. GamePlay's Obj accepts a null parent and never sets active. PlayerPrefabs calls its version Child. The HUD's Img is the only one with an active flag. I'll move these into one public static class with overloads for both Transform and GameObject parents, keep the optional active flag on Obj and Img, and pull it in with using static. That way most call sites compile unchanged, and only PlayerPrefabs' Child needs renaming.

The shared Obj's GameObject overload dereferences parent. So GamePlay's two root objects, "MoveTur" and "Map", should be created with new GameObject directly rather than through a null-parent overload. PlayerPrefabs switches from Child to Obj. Obj now calls SetActive(true) explicitly, which is harmless. A test should confirm that the HUD objects keep their names, parents, active state and sprites, and that the roots still have no parent.